On the machine production screen, the fan count stored for a roll is wrong. It divides the left and right piece total by the wrong per-order number, so a roll of 30 pieces at 12 pieces per fan does not record 2.5 fans. Output reports depend on this value.

Right now the code sets gbp_n_produceFan to the sum of gbp_n_leftPiece and gbp_n_rightPiece divided by gped_n_number_01. It only does that when gped_n_number_01 is greater than zero, and otherwise leaves the value at 0. The comment says the divisor should be the per-fan piece count. The test fixture's order tech row puts 2400 in got_n_number_01 and the pieces-per-fan value in got_n_number_11. So number_01 is probably some other quantity, and the field that matches is gped_n_number_11. I still need to confirm that it is loaded from that column.

Both the guard and the divisor have to move to gped_n_number_11. Otherwise a zero count would either divide by zero or skip a valid count. The run-needle line uses got_n_number_16 and is not part of this bug. A test should enter 30 pieces with 12 pieces per fan and check that gh_barcode_produce stores 2.5 fans. A second test should set pieces per fan to zero and check that the stored value stays 0.